ARGB8 images do not round-trip. Saving one to PNG through System.Drawing drops the alpha channel, so semi-transparent pixels come back opaque. Converting a bitmap back into an image writes the channels in a different order from the one used to write it, so red and blue swap. Bilinear resizing never samples the last source column, so gradients come out unevenly spread. ARGB8 data should be read and written in one consistent byte order everywhere, with alpha kept on save. Resized images should span the whole source. Tests should pin all of this down.

Right now the bitmap export copies the raw ARGB8 bytes into a bitmap created as Format32bppRgb, so the fourth byte is ignored and every pixel is saved opaque. The PNG fallback test only passes because it uses fully opaque colours. The bitmap-to-image translator reads with GetPixel and writes R, G, B, A, while the export copies bytes into a 32bpp bitmap whose memory layout is B, G, R, A. The translator test even has a comment admitting that the way back swaps channels, and it hard-codes the swapped bytes. GetPixel and SetPixel in the image buffer helpers also treat offset 0 as red, so a colour set through them disagrees with what ends up in a bitmap.

I'm fixing the byte order to B, G, R, A in the translator and in both pixel accessors, and switching the export to Format32bppArgb. The export is a straight Marshal.Copy, so it is simplest to make the buffer match the bitmap's own layout rather than swizzle in the copy. Read as a little-endian uint, a pixel then looks like 0xAARRGGBB, which is what the test helper literals already assume. Separately, GetPixelBilinearFilter multiplies the normalized coordinate by Width. A value of 1 then lands one past the last pixel and only survives because the upper edge is clamped. Multiplying by Width - 1 maps 0 to the first pixel and 1 to the last. A width of 1 gives a factor of 0, which still lands on pixel 0.

The tests should change to match. The PNG test should use a half-transparent pixel (alpha 0x80) and expect that alpha back from the saved file. The translator test should compare the round-tripped buffer with the original bytes instead of a hard-coded swapped array. I'll add a test that CreateImageFromColor with opaque red stores 0xFFFF0000 in more than one pixel. That test needs the Color4F namespace imported.

For resizing, I'll build a 6-wide ramp whose first byte is x * 50 and resize it to 11 wide. If the resizer passes in x / 10 as the normalized coordinate, evenly spread columns should give roughly x * 25 at output column x, and the last column should reach the last source value. I'm allowing ±1 because float rounding in the byte conversion can be off by one. The resizer's own coordinate mapping probably still needs a look to confirm it lines up with the new endpoint convention.